Several COM event-wrapper classes in the JalraLor namespace declare a public, parameterless method called Finalize that their Dispose calls before GC.SuppressFinalize. That method only looks like a finalizer. The compiler warns that it can interfere with destructor invocation, readers are misled about what the garbage collector runs, and callers can invoke it directly. I want these wrappers to keep the same cleanup when disposed, but without a method that hides the runtime's Finalize.

Right now each wrapper holds an IConnectionPointContainer set in its constructor. Its public void Finalize() locks on this and tears down what the wrapper set up on that container, and Dispose calls it and then GC.SuppressFinalize. Because the method neither overrides Object.Finalize nor is a C# destructor, the runtime never calls it during finalization. Its only real caller is Dispose. The name just hides the inherited Finalize, which is where the compiler warning and the confusion come from.

Adding a real destructor (~ClassName) would be the other path the code invites, but I don't want that. It would change behaviour: cleanup would start running on the finalizer thread, and these wrappers talk to COM objects that may already be gone or bound to another apartment. So I'll keep the body exactly as it is, rename it to ReleaseEventSinks, and make it private. Dispose calls the new name. That keeps disposal the same and removes the shadowing. The same pattern appears in this file four times and in many sibling files, some of which call this.Finalize(). All of them need the identical rename so nothing still calls the old name.

Making the method private narrows the public surface. Any outside code that called Finalize() directly on these wrappers will stop compiling, so I still need to search the wider project for such calls and send them through Dispose. A test should check that Dispose still releases the sinks. It should also confirm that a second Dispose call does not throw, if it didn't before. Finally, a reflection check should show that none of these types declares its own Finalize anymore.